The touch-to-select code in the vehicle controller scripts gives its screen-to-world ray a different name in almost every script. Examples are r1, r, yok, pos, airPlanes, SeciliAraclar and y, and some of these are misleading. The same logic should read the same everywhere, so the scripts are easier to compare and maintain.

In this level controller, when the game is not paused (timeScale is neither 0 nor 0.5f), a ray goes from the camera through the last touch's position. It is called r1. Physics.Raycast fills rh1, and the hit transform's name, such as "hback1", sets kontrol. The other controllers do the same thing, but their local names vary, and some say nothing about a ray or point at the wrong thing: airPlanes in a car level, yok, pos. Anyone reading across scripts has to check each time that it is the same ray.

I am renaming the local to ray here and in every sibling script, and updating its single use in the Physics.Raycast call. I am leaving the hit variables (rh1, hit, objHit, kursisecici) alone to keep this change small. Each rename is local to one method, so behaviour does not change. The only thing to check is that no script already declares another local called ray in that scope. A test only needs to confirm that tapping each named vehicle still sets the same kontrol value.